The CSV export converters for style items (choice pairs, options, custom options, fine-tunings, global settings, custom checks) have to be called as plain static helpers. Callers want to use them fluently on the style objects themselves, the way LINQ-style pipelines read. That keeps export code short and uniform across every style kind.

Right now ToCsvStyleItem takes a (StyleChoiceGroup ChoiceGroup, StyleChoice Choice) tuple plus a CheckId as an ordinary static parameter. The same goes for its siblings that take StyleOption, StyleCustomOption, StyleFineTuning, StyleGlobalSetting and StyleCustomCheck, and for IsStyleGlobalSetting. They already sit in a namespace named Extensions, so the simplest consistent fix is to mark the first parameter with `this` in each of them. That changes no behaviour and breaks no existing static call sites. Making the tuple an extension receiver is a little unusual, but it lets callers write the group-and-choice pair's ToCsvStyleItem fluently. Renaming the methods or adding wrapper overloads would only clutter things.

There is an edge case. The enum StyleRuleType, pulled in with using static, has members named like types, such as StyleCustomCheck, and is gaining more, such as Option. Because of that, the file for custom checks needs an alias so StyleCustomCheck still resolves to the data type. I should check other files for similar name clashes, especially Option against LanguageExt's Option. Tests should show that calling through extension syntax and through static syntax gives the same DTO.